The configurator tree-node code has redundant casts. In the OPC UA states-group import method, one branch of the null check is cast to ImportActionDescriptor even though the method already returns that type. Clear this noise without changing which import descriptor gets chosen.

CreateImportActionDescriptor checks _opcUaStatesGroup. If it is non-null, the method returns an ImportStatesGroupToStatesGroupActionDescriptor with addStateEntity. Otherwise it returns an ImportStatesGroupToDeviceActionDescriptor with _opcUaDevice, addStatesGroup and addStateEntityToSpecificStatesGroup. The explicit (ImportActionDescriptor) cast on the device branch is there to give the conditional a common type. With target-typed conditional expressions, the declared return type already provides that type, so the cast is noise. This probably depends on the project's C# language version allowing it, which I still need to check. The same clean-up applies to the sibling Modbus import method and to the casts on graphNode.ConfigurationObject, base.Node and Object elsewhere.

I am dropping the cast instead of declaring a typed local first. That keeps the method a single expression and matches how the other files are being cleaned. Both descriptor types still need to derive from ImportActionDescriptor, or the build will fail. A test should pin down the choice of descriptor: a non-null group gives the group descriptor bound to that group, and a null group gives the device descriptor bound to _opcUaDevice.